When an image with a resolution other than the usual screen DPI goes through the JPEG conversion, such as a 300 DPI scan or a 72 DPI photo, the result is wrong. The output has the right pixel dimensions, but the picture inside is shrunk into the top-left corner with white around it, or it is enlarged and cropped. Receipts and statements embedded in the generated PDFs can lose content or become unreadable. Every source pixel should map one-to-one onto the output, whatever DPI the file declares.

Jpeg makes a 24-bit canvas of image.Width by image.Height pixels, clears it to white, and paints the source with DrawImageUnscaled at the origin. The name suggests the pixels are copied one-to-one, but in GDI+ that call still draws the image at its physical size, worked out from its horizontal and vertical resolution. The fresh canvas probably carries the default screen resolution. A high-DPI source therefore lands as a small picture in the corner on a white field, and a low-DPI source overflows and is clipped. Bitmaps decoded in Render from the PDF page stream go through the same path, so they are probably exposed to this too whenever their declared resolution differs.

The direct fix is to give the destination size in pixels by calling DrawImage with the image's own width and height, so the resolution never enters the mapping. I could instead copy the source's resolution onto the canvas with SetResolution before drawing. That ties correctness to an implicit match and also changes the DPI written into the JPEG, while an explicit rectangle states the intent. The white clear and the 24bppRgb format stay as they are, so transparency still turns white and the output still matches the DeviceRGB image ImagePdf declares. The summary comment should say the drawing ignores DPI.

A test should build bitmaps with SetResolution set to 300 and to 72, each with distinctly coloured pixels near the far corners. It should run Jpeg, decode the result, and check that the size is unchanged and the corner colours are present within a JPEG tolerance.